The scene snapshot that reports what changed between steps sees too little. It only tracks objects that carry a Text or a grid, so typing into an input field, moving a panel or button that has no text, or swapping the sprite an image shows goes unreported. Also, a command that fails with a bad cast crashes out instead of being reported inline like other bad input. The change report should cover all of these, so that scripted checks can see them.

Right now the snapshot loop walks the in-scene objects, records activeSelf, and then skips any object that has neither a Text nor a GridLayoutGroup. For a Text it stores the string and the RectTransform's anchoredPosition; for a grid it stores the cell size. So an InputField's content, the position of an untextured panel, and which sprite an Image carries never reach the texts or layout maps, and Changes() can't report them. The cast to RectTransform also assumes every text sits under one. I'll drop the early continue and record a position for every object. I'll take localPosition cast to Vector2 rather than anchoredPosition, so the cast to RectTransform goes away and objects with a plain Transform still work. Text comes from Text first, then falls back to InputField through null-conditionals, and is stored only when one exists. The grid's cell size stays as it is. An Image adds an "image:" entry with the sprite name, which may be null when no sprite is set. That is probably fine for the dictionary value, but Changes() still needs a look to see how it prints a null.

Separately, the command evaluator turns NullReference, Format, IndexOutOfRange, Argument and InvalidOperation exceptions into a "  ? line: message" reply. InvalidCastException escapes that filter, so I'll add it. The summary comment on Changes() needs updating to match. Tests should pin down three reports: editing an input field's text, moving an object with no text, and changing an image's sprite. They should also check that a bad cast comes back as a "?" line.